Each tag read routine stores its decoded register value as text in TagRawValue. It then copies that text into a throwaway local with a redundant ToString() call, only to parse it again on the next line. The same pattern is repeated in the Int16, UInt16, Int32, UInt32, bitfield, float and double readers. It adds noise, invites copy-paste drift, and makes the parsing step harder to follow. Please make every reader parse the stored raw value directly. Byte ordering and the resulting TagValue must stay exactly as they are today.

Every read routine I'm touching follows the same shape. It decodes the Modbus registers and writes the result into tmpTag.TagRawValue as a string, using plain ToString, "R" for floats, "G17" for doubles, or a hex round trip for the unsigned 32-bit case. It then declares TagNewValueString as tmpTag.TagRawValue.ToString(). Right after that it feeds the local into Convert.ToInt16, Convert.ToInt32, Convert.ToUInt32, Convert.ToSingle or Convert.ToDouble. The resulting number goes through BitConverter.GetBytes and the byte-order switch.

The assignments in these methods all store .ToString() results, so TagRawValue is probably a string property. That would make the extra ToString() a string-to-string no-op, and the local exists only to hold that no-op. It adds nothing except a name that suggests a "new value" the code never creates. I want each Convert call to take tmpTag.TagRawValue directly and the local to disappear in all eight places.

I could instead keep one local and drop only the ToString(), or pull the parse into a shared helper. A helper looks tempting because the methods are so similar. But each one parses into a different type and casts differently: the UInt16 path wraps Convert.ToInt16 in a (UInt16) cast, and the UInt32 path casts Convert.ToUInt32 back to int. A generic helper would hide those deliberate differences. Passing the property straight to the existing Convert overloads keeps each method's intent visible and keeps the change mechanical. The byte arrays, the GetBytes calls, the order switches and the comments about little-endian layout and unchecked casts all stay untouched.

The one place behaviour could differ is a null TagRawValue. Today tmpTag.TagRawValue.ToString() would throw a NullReferenceException. Convert.ToInt16((string)null) and its siblings return zero instead. In several methods the assignment sits right before the parse, so the value is never null there. In others the assignment happens inside a branch that closes just before the parse. I need to check those branches to confirm every path sets TagRawValue, or at least understand what the surrounding catch does today. If some path can leave it null, the method would now produce a zero value rather than fall into the error handling. I'd rather know that than discover it. If TagRawValue turns out to be typed as object rather than string, Convert would take the IConvertible route. That still parses strings using the current culture, just as the string overloads do. The comment about the float path relying on "R" and the current culture in both directions still holds.

Nothing outside these methods should need to change, since no signature or public member is affected. I will search the file for any remaining use of TagNewValueString, so that no reference is left pointing at a deleted local. I also want to make sure no later code in these methods reads the variable for logging or for a write-back.

Tests should pin the end-to-end result per type. Feed known register pairs through each reader with each supported byte order and assert the final value. For example, 0x11223344 under ABCD and CDAB for the 32-bit readers, 0xFFFF through the UInt16 path yielding 65535, a UInt32 above int.MaxValue keeping its bit pattern, and a float and a double that must round-trip bit-exactly. A separate case should cover the branch-assigned paths, so the null question above has a recorded answer.